Deleting the payment that cleared a foreign-currency order can leave the order's local paid-to-date slightly wrong. The final payment settles the remaining local balance, but the reversal converts its foreign amount at the order rate. The two local figures can differ by a rounding remainder. After the delete, the local paid-to-date should match the foreign amount still paid, converted at the order rate.

When a payment line against a foreign purchase order is deleted, the amount to back out is found by dividing the line's AmountForeign by the order's CurrencyExchangeRate and rounding to 2 places away from zero. A missing rate counts as 1 and a missing foreign amount as 0. The existing comment already says ApplyPaymentForOrder handles the final payment differently and takes the remaining local balance. So the local amount added when the order closed may not equal the rounded conversion subtracted here, and a cent or so stays stuck in PaidToDate. Local orders use orderLine.Amount and are not affected.

My fix is to treat a fully paid order differently. I detect that by checking that PaidToDateForeign equals AmountForeign plus EffectiveTaxAmountForeign. In that case I work out the removal as PaidToDate minus the rounded conversion of (PaidToDateForeign minus the line's foreign amount). That way, what remains is exactly the converted value of the foreign amount still paid. Partially paid orders keep the current formula. I could have tried to recompute the exact local amount the final payment applied, but that depends on the order of allocations. Working back from what remains is simpler and always lands on a consistent figure.

This depends on orderData being read through ds, which it already is. The sibling purchase and sale order removal paths need the same change, and they must load the order with the session. A test should pay a foreign order in two deposits, delete the one that cleared it, and assert that PaidToDate and PaidToDateForeign match what the other deposit left.